Job status is set with bare numbers, so in the materials cancel and delete paths the meaning lives only in a comment ("Status 2 marks a deleted job, while CancelJob sets 4"). Anyone reading or changing these paths has to know the numeric scheme by heart. The wanted outcome is status writes that say what they mean, with values unchanged.

Right now CancelJob assigns job.Status = 4 and the delete path assigns job.Status = 2. Only the nearby comment says which number means what. Other modules do the same kind of thing: the Haz skip-job code compares Status == 1 for complete and writes 2 on delete, and the transactions code checks Status == 9. I'm using the named JobStatusType values across all of these, Cancelled and Deleted here, so everything reads the same. I'm casting to int rather than changing the column type, because Status is stored as an int and changing it would ripple into the data layer and queries.

The behaviour risk is a wrong mapping. Cancelled must still equal 4 and Deleted must still equal 2, and both need checking against the enum definition. A test should cancel a job and delete a job and assert that the stored Status is 4 and 2 respectively. Remaining magic numbers elsewhere probably need a look as well.